When the quest reward and task-row prefabs are not shipped, opening the serial quest pop-up breaks. The spawn returns nothing, and the code then parents and configures a null object. The pop-up should still list its rewards and tasks as usable rows, so quests can be shown and tested without those assets.

SerialQuestPopUp builds each reward row from "Prefabs/Menu/Quest/QuestPopUpReward" and each task row from "Prefabs/Menu/Quest/TaskInfo". It loads them through Resources.Load and ObjectPool.Spawn, then calls SetUiParent and GetComponent on the result. If the prefab is missing, the spawn probably yields null. The next calls then fail, and no rows appear in rewardsGrid or tasksGrid. QuestPopUp has the same two spots, and the same fix goes there too.

I add a null-coalescing fallback to MenuPrefabs.QuestPopUpReward and MenuPrefabs.TaskInfo, each given the grid. When the asset is blank, these return a row with just the QuestBookRewardUI or TaskUI component. The rest of the loop then sets the reward or active task as before. A fallback keeps the real prefab path unchanged when it exists, and it avoids scattering null checks through the loops. It also matches how LevelCompleteLoader handles missing items with MenuPrefabs.UnlockedItem. The fallback already parents the row, and SetUiParent still runs afterward, which should be harmless. A test should open the serial pop-up without those prefabs and check that each grid holds one row per reward and per task, with the expected components.